The start-up helpers for driving Principale in tests live as private copies inside the start test classes. These helpers start the main window, give a database that has already been through one start with an administrator, and reach the forms' default instances. New tests for the Merce menu, Carico Merce and Modifica Merce, need the same steps. They also need a way to click a grid row as a user would. These should be available to every test class without duplicating code.

Right now StartTests and StartBranchTests each define their own private shared Avvia. It shows Forms.Principale and swallows ObjectDisposedException when Load closes the window, then waits 2 seconds with WaitUntil. StartBranchTests also has DopoPrimoAvvio, which makes a fresh database, inserts the administrator 'mario' and runs one start. Both classes reach the forms through an alias of Principale.My.MyProject. The Merce tests want Avvia, DopoPrimoAvvio and the forms, and copying them a third time would be wrong. I'll move them into the shared Ui module alongside Run, Sql and FreshDatabase. I'll also add a Forms property that returns the per-thread default instances, so tests can write Forms.InsUtente or Forms.CaricoMerce directly.

The Forms property exposes My.MyProject.MyForms, which is probably not public. A public property in a public module would then expose a less-accessible type and not compile, so the module becomes Friend. Its callers are all in the test assembly, though I should check that xunit discovery isn't affected.

ModMerce loads the variants in DataGridView1 and reacts to CellClick, and the tests need to select a row that way. Setting CurrentCell alone doesn't raise CellClick, and OnCellClick is protected, so Clicca invokes it by reflection with DataGridViewCellEventArgs for column 0. The start tests then drop their copies and the alias. A test should pin down that clicking row 1 fills TextBox6 with "L" and that a price change touches only that row.